Client connections to the game lobby server linger after they should end. A client flagged to close keeps being serviced, and the socket is never closed when its handler exits. Read timeouts are detected by matching text in the exception message, which is fragile. Also, nobody is notified when the count of other players rises. Connections should shut down cleanly, timeouts should be recognised reliably, and users should be informed when new players appear.

The client handler loop runs while `run_looper` is true and ignores `c.closenow`, so a connection that other code wants dropped keeps reading until an error or disconnect. When the loop ends, the handler takes the client out of its lobby's `clientlist` and sets `c.lobby` to null, but it never closes `tcpClient`, so the socket stays open. I will also check `closenow` in the loop condition and close the client at the end of the handler. Note that a blocking read still has to return or time out before the flag is seen.

Timeouts are currently spotted by looking for "period of time" in the IOException message. That text can change with the runtime version or locale. I will instead check whether the inner SocketException has the error code TimedOut. In the periodic count, I will call `report_user("")` when `total_not_mine` goes above `last_tot`. Tests should cover three things: a read timeout keeps the loop running, setting `closenow` ends the loop and closes the socket, and a rising count triggers exactly one report.